Failed database migrations at startup, for both the LocalSettings and PublicServer databases, are logged only at debug level. Under normal logging configurations they are invisible. The app can then run against an unmigrated schema with no clear sign of why. These failures should be reported as errors.

In the background service, each database migration is wrapped in a try/catch that swallows every exception. For LocalSettings, it checks for pending migrations and then blocks on MigrateAsync with Wait(cToken). The PublicServer block follows the same catch pattern. Both catches call Log.Debug. A real migration failure therefore drops below the usual minimum log level, which makes it probably the hardest startup problem to diagnose. I'm keeping the catch-and-continue behaviour. Rethrowing would change startup semantics, and that is outside what's asked. I'm only raising both calls to Log.Error and keeping the exception and message text.

One edge case: cancellation during the Wait is caught by the same handler. A shutdown mid-migration will now log at error level too. I'm accepting that for now rather than adding a separate cancellation filter. The explanatory comment about the debug-level logging also needs updating so it stays accurate. A test should check that a throwing migration produces an error-level log entry for each database.